Two small bugs in the main window. After the user picks a new language in the language dialog, the phone's stored language name stays at the old one. When the One-Module exchange times out, the timeout message always names IDLE, not the state that stalled. Both should be right.

When the language dialog returns OK with a different language, frmMain sets Utils.ThisPhone.Language, but it never touches ThisPhone.LanguageName. Whatever reads that name still gets the old language. The fix is to set LanguageName alongside Language. I will use Strings.GetString keyed on the enum's ToString(), so the name comes from the string table the rest of the UI uses rather than from the raw enum text. That assumes the table has an entry for every language value, which I still need to check.

In the OM timer, when loopCount reaches 100 the code sets currentOM_State to IDLE before it formats OM_TIMEOUT with currentOM_State.ToString. The message therefore always says IDLE. Formatting first and resetting afterwards gives the real stuck state, and the MsgBox, the log line and AbortDownload still run as they do now. A test should pin down that the timeout text names the pre-reset state, and that LanguageName follows a language change.